The ammo buy panel throws when a ship has fewer high slots than the panel has ammo slots, because it expects one ammo entry per panel slot. Ships with fewer high slots should open the panel fine, with the missing slots hidden.

Today UpdateAmmoBuyPanel walks every entry of m_ammoSlotInfoList and reads ammoInfoList[i] directly. The doc comment states the contract: at least three entries, one per slot, or the indexer throws. The caller probably builds ammoInfoList from the ship's high slots, so a ship with fewer high slots gives a shorter list, and the panel crashes on the first index past its end. I could pad the list in the caller with nulls up to the panel's slot count. But that puts a UI layout detail into the caller. Treating an index past the end the same as a null entry keeps the fix inside the panel, where the hiding logic already lives, so I update the comment to describe the new contract.

A slot past the list's end now goes down the same path as a null entry or config id 0. It calls m_slotRoot.SetActive(false), so an earlier panel state cannot leave a stale slot visible. Alongside this, GetHighSlotGroup gets a groupIndex >= 0 check, so a negative index no longer reaches the list. Any caller that probes high slot groups by index should still be looked at. A test should open the panel for a ship with fewer high slots than panel slots, check that it does not throw, and check that the extra slots are inactive while the filled ones show normally.